Exporting to a workbook fails when the data has no Code_250K values to create sheets for. With nothing added, the code removes the only sheet and leaves a workbook with no worksheets. The export should still yield a workbook that keeps at least one sheet.

Today the export adds one worksheet per entry in code_250Ks, named with the index and the code (for example "0_X"). It then unconditionally calls workbook.Worksheets.RemoveAt(0) to drop the workbook's initial blank sheet. The comment says this ordering is meant to keep the workbook from ever being without a sheet. That only holds if at least one sheet was added. When code_250Ks is empty, the loop adds nothing and RemoveAt(0) deletes the sole sheet. That probably makes the library throw or produces an invalid file, so the comment's guarantee is broken.

The smallest fix is to remove the first sheet only when Worksheets.Count > 1. I prefer this to wrapping the whole block in an emptiness check on code_250Ks because it states the actual invariant directly. When data is empty, the grouping loop that follows does nothing anyway, so leaving the blank sheet is harmless. A test should cover two cases: an empty model list should produce one blank sheet and no exception, and a non-empty list should produce exactly one sheet per code with no leftover blank sheet.